The DetailInfo control registers its Title and Source dependency properties under the PriorityInfo owner type, and it does this per instance. Both properties should belong to DetailInfo, be registered once, and coexist with PriorityInfo's own identically named properties instead of clashing with them.

Right now DetailInfo declares TitleProp and SourceProp as ordinary instance fields. Each one calls DependencyProperty.Register with typeof(PriorityInfo) as the owner, which is probably a copy-paste slip. Creating a DetailInfo therefore registers "Title" and "Source" for PriorityInfo again. PriorityInfo does the same in its own instances. Registering a name twice for one owner type is likely to fail at run time, and the DetailInfo properties are not tied to DetailInfo either way. I am making both fields static readonly and changing the owner to typeof(DetailInfo). Keeping instance fields and only fixing the owner would not help, because the second DetailInfo would register the same name again.

PriorityInfo gets the same static readonly treatment, keeping its own owner type. The Source default of new ObservableCollection<SystemInfo>() in PropertyMetadata is shared across all instances. That stays as it is here, but it still needs a look. A test should create two DetailInfo controls and a PriorityInfo without throwing, and check that Title round-trips on each one.